The temperature-chamber wait logic needs to tell a DENKI chamber from having no chamber (manual control), but the shared public data has no set of chamber-type values for it. It also lacks named device register addresses and a task-count limit, so callers fall back on bare numbers.

The test loop checks PubData.DevType.tempBox, an int, against PubData.TempType.DENKI. I want chamber kinds in their own nested static class, TempBoxType, holding NONE = 0 for no chamber or manual control and DENKI = 1. Then the comparison clearly means "which chamber is attached". Both callers in the wait loop switch to TempBoxType.DENKI. DENKI chambers take the timed-wait branch and every other value polls the readback on tempBoxInterval, so that behaviour stays the same. Stored tempBox settings still need a look to confirm they use 0 and 1 this way.

I use const rather than static fields so the values can serve as switch labels. The same goes for MAX_TASK_NUM (7), unlike the mutable DEVICE_MAX_NUM. The register addresses 0xA5, 0xA9, 0xB1, 0xB9, 0xC0 and 0xC9 become byte constants in DevRegAddr. A test should pin down that a DENKI setting selects the timed-wait path and NONE selects polling.